In the chapter screen setup, the local variable that holds the player's current chapter ID is misspelled as "currenctChapterID". This is part of a wider naming cleanup: misspelled or misleading local names are to be made readable without changing behaviour. The wanted outcome is correctly spelled names, so the code reads clearly and stays searchable, while chapter selection works exactly as before.

Today the chapter screen reads Player.GetChapterID() into a local named currenctChapterID. It compares that value against "Beginner", "Easy", "Easy 2", "Medium", "Medium 2", "Hard" and "Expert" to set m_CurrentChapter to 0 through 6. An unknown ID leaves m_CurrentChapter at its existing value. The typo is harmless at runtime, but it looks like a mistake and trips up anyone searching for "current". The fix is a plain rename to currentChapterID. The variable is local, so nothing outside this method refers to it, and the comparisons, indices and fallthrough behaviour stay exactly as they are.

I'm tempted to fold the chain of ifs into a lookup table or a switch while I'm here. I'll leave that for now so this stays a pure naming pass, which is easy to review next to the renames elsewhere in the cleanup. No new tests are strictly needed. If one exists for chapter selection, it should still confirm that each listed ID maps to the same index and that an unrecognised ID leaves m_CurrentChapter unchanged.